The AdManager class is hard to read because its private fields and one helper method have cryptic or misspelled names. The interstitial field is called `ADD`, the rewarded video field is `rewadadd`, and the banner-loading helper is `BanADD`. Anyone maintaining the ad code has to puzzle out which object is which. I'd like these internal names to say what they hold or do, with no change in behaviour. The public methods that other scripts or UI buttons call must keep their current names and signatures.

AdManager holds an InterstitialAd in a field named `ADD` and a RewardBasedVideoAd in a field named `rewadadd`. A private method `BanADD` builds a top-positioned BannerView with a fresh AdRequest. `RequestregularAD` replaces `ADD` with a newly loaded interstitial. `ShowADD` shows it if loaded and then requests another. `Start` loads the banner, fetches the shared `RewardBasedVideoAd.Instance`, and requests a rewarded ad. `showrewardadd` shows the rewarded ad if it is loaded and then reloads. The logic is fine, but `ADD` looks like a verb or an acronym, `rewadadd` is misspelled, and `BanADD` could be misread as "ban ad".

I'm limiting this to private members: `ADD` becomes `interstitialAd`, `rewadadd` becomes `rewardedAd`, and `BanADD` becomes `RequestBanner`, which matches the existing request-style naming. I'm leaving the public methods `banneradd`, `ShowADD`, `requestrewardADD` and `showrewardadd` alone, even though they are just as awkward. Other scripts, or UI button events wired by method name in the Inspector, probably call them, and renaming them could quietly break those bindings without a compile error. The public `bannerView` field and the serialized ID fields keep their names for the same reason, since renaming a serialized field would probably lose values set in the Inspector.

Because the renamed members are private, every reference lives inside this class. I need to update each use: the field declarations, both calls to the banner helper (from `banneradd` and `Start`), and every `IsLoaded`, `Show` and `LoadAd` call. No test should be needed beyond confirming that the project compiles and that banner, interstitial and rewarded ads still load and show as before.